The "add tag" fix recipe breaks when an element has a bounding box but no position, as floors do. It should place the tag using the centre of the box in plan. If the element has neither a box nor a position, the recipe should report that it cannot act instead of failing.

The current code already builds `kutu` from either `kutu` or a doubled `konum`, and leaves it null when neither exists. It then reads `konumArr` straight from `el["konum"]` and indexes into it without checking. A floor that has only a box therefore fails at that point. When the position is missing, I can take the plan centre from the box: the midpoint of indices 0 and 3 for x, and of 1 and 4 for y, because the box layout is min xyz followed by max xyz. When `kutu` is null there is nothing to anchor the tag to. In that case I return a single `Rapor` under `Dayanak.PROJEKSIYON` that says the element has neither position nor box. This is better than throwing or inventing a point.

A test should use a floor with box [0,0,0,4000,3000,150] and no position. It should check that the first candidate's point has x at the box centre, 2000. The expected y of 3450 comes from the placement logic further on, and the test pins it as it stands.